The physical supermarket POS ERP logic cannot look up the detail product records behind a personalized-selection product ID. Callers need that lookup from the POS business layer. It should also share the common supermarket ERP behaviour rather than stand alone on the generic base.

Today SuperMarkErpPosBLL derives straight from BaseBLL and implements IErpBLL. Anything the supermarket ERP classes have in common has to be copied into it or reached some other way. It also has no method that, given an xsmsp_id for a personalized-selection product, returns the detail product (spxx) rows. I am changing the base class to SuperMarketErpBLL so the POS class picks up the shared supermarket logic. I still need to check that SuperMarketErpBLL itself ends up on BaseBLL, so SXBJ and the other members this class uses keep resolving. I also need to check that no inherited member clashes with the methods here.

For the lookup I am adding GetProductSpxxInfo(xsmsp_id), which passes straight through to PosOrderDAL. The SQL belongs in the DAL, not in this class, and PosOrderDAL needs a matching method. The method only delegates, so an unknown ID simply yields whatever DataTable the DAL returns, probably an empty one. A test should confirm that a known selection ID returns its detail rows and that an unknown ID yields no rows rather than an error.